The room size of 4 players and the ping sample count of 5 are hard-coded as bare literals across the matchmaking, ready-room and game code. The literal 4 appears in bot-fill counts, slot loops, start checks and map choice, and 5 appears in MatchServer's ping averaging. Changing either value means hunting down every copy, and missing one would let the client disagree with itself about how many players a room holds. Each value should be defined in one shared place so it can be tuned safely and the code reads clearly.

In MatchServer, the constructor sets m_iPingCheckCount to 5. When the count reaches zero, the ping handler resets it to 5 and divides the accumulated m_iPing by 5 before printing and calling SendMyInfo. The game-start path computes the number of computer players as 4 minus UserManager's user count. When the room master sends the start message, it uses iUserCount = 4 and loops i<4 to build iUserIndexList. Each of these 4s means "players per room", and each 5 means "ping samples per average". Nothing ties the copies together.

The fix is to move these numbers into the shared globals class as PING_CHECK_COUNT and MAX_ROOM_USER, then reference them everywhere. The alternative is private consts inside MatchServer. That would only fix this file, while the room size is also used in ready_sceneMaker, the Scenes setup, game_sceneMaker and MapManager.ChoiceMap. So a project-wide constant fits better. It matters that the reset value and the divisor for ping use the same constant. Otherwise the average would be skewed. In the Scenes setup, the chat-grid loop also uses 4, but that counts chat lines, not players, so it should stay as it is. The tutorial's iNeedCnt of 2 is a separate case too. In the same pass, the 0.1f net tick and the other magic numbers elsewhere get named constants.

Behaviour should be identical as long as the constants keep the old values, 4 and 5. A check should confirm that a room with fewer than MAX_ROOM_USER humans gets exactly the difference in bots. It should also confirm that the ping average still divides by the sample count.